Several model classes in the RaldaZa.QD2013.Model namespaces have their blocks of simple auto-properties sitting at the namespace's indentation level, not the class body's. Some also spell types as `global::System...`. The classes should read consistently with the surrounding code. Nothing should change in behaviour.

In GsRule, the property block starts with the comment "Plain values the callers read and write" and runs from Caption through ZYLB. It is indented four spaces, the namespace level. The methods above it, such as the one returning `(GsRule)obj`, sit at eight. The same misalignment appears in the sibling Analyze class and in several Model classes. Some of those also spell types as `global::System.Collections.Generic.List<string>` and `global::System.DateTime`. None of this changes what the code does. It only makes the files harder to read and diff.

My fix is to re-indent each block to eight spaces so it lines up with the class members. In the other files I also drop the `global::` prefix. That relies on no type named System shadowing the root namespace inside RaldaZa.QD2013.Model, which I should confirm. GsRule has no `global::` usages. I am not reordering or renaming anything, since callers depend on these names. A test only needs to show that the project still builds and the properties keep their types and static/instance modifiers.